Several Yoshiko shrine tests set up their state by reaching into the game's internals. They give items straight into inventory, clear guide progress by hand, and force Yoshiko's sleep state, so the world they check is one a player could never reach. The tests should get there the way a player does, by advancing time through the UI and travelling via the town map. They should not patch game state directly, because a patched state can hide real bugs in how the game reaches that situation.

Right now the night test calls AtShrine and then finds the first ShrineYoshiko with Object.FindObjectsOfType. It forces that object into State.Sleep, clicks her, and asserts that neither ring dialogue line shows. That only proves SetState works. It says nothing about whether Yoshiko actually sleeps when night arrives. The ring test is built the same way: a Give helper pushes materials in through ItemManager.IncreaseIHave, and then ShrineBlacksmith_HowToMakeRing is removed from gpm.Guide._progressed. A player cannot produce that state by those steps.

For the night case, I start from TestHost.StartPlay. I click Main/Canvas/TimeUI/NextTime and wait 2, reading one scenario each time, and stop once TimeManager reports TimeID.Night or after at most 10 tries. Then I go to the shrine by TestHost.TownMap and the Shrine marker, and read the events that entry plays. After that the existing click and the two DoesNotContain checks stay the same. The cap of 10 keeps the loop from hanging if night never comes. If it does stall, the assertions run at the wrong time of day, so I should probably also check that the current time is Night. I cannot yet earn the materials honestly inside a test, so I drop the ring-offer test rather than keep a faked version. Give is then unused and goes too.

The story tests in the other file move the same way. They lose Start(day), SetFavor and the _onSpotEnter shortcut, and Enter always clicks the map marker. Whatever replaces those tests should still confirm that a sleeping Yoshiko at night gives no ring dialogue, with night reached only through the time UI.